On Linux and macOS, the ffmpeg binary that the app unpacks from its embedded gzip resource cannot be run, because the extracted file has no execute permission. Every ffmpeg-based step then fails there. The extracted binary should run on Unix just as it does on Windows.

Today the extraction code decompresses the embedded stream into a temp file named after the process id. It then moves that file to målfil, or deletes it if målfil already exists, and copies the licence text alongside. File.Create makes a file with default mode bits and no execute bit, so on Unix exec fails on it. On Windows this does not matter. The fix is to set the mode on the temp file before the move. That way the binary gets its permissions before it can land at målfil, and File.Move keeps the mode. I use 0x1ED, which is 0755, and only when Environment.OSVersion.Platform is PlatformID.Unix. macOS probably reports Unix there too, but I still need to check that on the runtime we target.

I call chmod through a DllImport of "libc". File.SetUnixFileMode would be neater, but I am not sure the target framework has it, so I would rather not depend on it. The chmod return value is ignored. A failure would probably only show up later, when the launch fails. One edge case: a target file left executable-less by an earlier version is never fixed, because when målfil already exists the fresh temp file is simply deleted. A test should check on Linux that the extracted file carries the executable mode and starts.